The audio prompt sets test finds the voice prompts panel by looking up a control named "VoicePromptsPanel". It should instead find the panel by its type, without depending on what the panel's control happens to be called, and find the spinner the same way the other window tests now do.

Right now the test calls window.Controls.Find("VoicePromptsPanel", true) and filters with OfType<VoicePromptsPanel>. Controls.Find matches on each control's Name key, so the test only works if someone has set the panel's Name to that string, ignoring case. Nothing about what the test checks depends on that name. The spinner lookup has the same shape, going through Controls.Find by name and then filtering by type. TestWindow.Find is getting a recursive helper, All<T>, which walks every descendant of a parent and yields those of type T. Find itself then picks the single one whose Name equals the given name exactly. I want this test to use the same helper so all the window tests locate controls in one consistent way.

For the panel, I ask All<VoicePromptsPanel>(window) for the single instance, so it is found by type alone. If the page ever held two panels, Single() would throw, and that is a fair failure. For the spinner, I call All<NumericUpDown>(panel) and match on Name == "Number of Audio Prompt Sets". That keeps the search inside the panel and uses an exact, case-sensitive comparison, while Controls.Find's key match is probably looser. The test's assertions on the Audio Prompt Set columns stay as they are.